The grid control has accumulated confusing local names and needlessly roundabout code that make it harder to maintain. A private field uses snake_case against the file's camelCase convention. Loop variables that walk data rows and their child controls are named as if they were filters. A local holding the filter function is named CONTAINS even when it holds "EqualTo". A time-column template variable ends in "Coll", and a script string has a vague abbreviated name. The command-item lookup and the page-index calculation carry redundant casts and conversions. Please tidy these up without changing any behaviour.

This is a readability cleanup of the grid control, and the rule I hold to throughout is that runtime behaviour must not change. Every edit is either a rename of a private or local identifier or the removal of a step that does nothing. Nothing public, no client-side script text and no registration key should move.

The field `_default_filter` breaks the camelCase naming used by its neighbours, such as `_autoFilterWidth`. I rename it to `_defaultFilter`. It is private, so the only places to touch are the property getter and setter and the check that decides whether to register the "filter_default" script block. That script key string itself stays as it is, because it is a registration key and not an identifier. In the text-translation pass, the loop walks `this.Items` as `GridDataItem` and then each child control. These are data rows, not filters, so I name them `item` and `control`. The Enter-key handler setup holds either "EqualTo" or "Contains" in a variable called `CONTAINS`, which is actively misleading. I call it `filterFunction`, which also matches the parameter name in the JavaScript `fireFilterCommand`. In the time-column filter code, `casTemplateColl` becomes `casTemplate`, and the startup script string `regiCommand` becomes `attachCommandScript`, which says what the script does. Before finishing I still need to search the project for other uses of these names. They are private or local, so there should be none outside their scope.

The command-item getter assigns the result of `FindControlRecursive<GridCommandItemControl>().FirstOrDefault()` to an `object`, null-checks it, casts it back and otherwise returns null. `FirstOrDefault` on a sequence of a reference type already returns the typed element or null. So returning that expression directly is equivalent, and it keeps the surrounding try/catch unchanged. I considered keeping an explicit null check for clarity, but it would only restate what `FirstOrDefault` guarantees.

The page-index line is the one place where I have to be careful about numerics. The existing code computes `rowIndex / gr.MasterTableView.PageSize`, converts that to decimal, truncates it and casts back to int. Both operands are ints, so the division is integer division and already yields an int truncated toward zero. The decimal round-trip cannot change the value, and dropping it gives the same result. The existing comment already notes that the division is integer. I keep its examples: 120 with PageSize 50 gives page 2, and -1 gives 0. I reword the comment to stop mentioning a decimal conversion that no longer exists. I do not try to "fix" the -1 case into an explicit branch. It already lands on the first page, and the comment documents that.

The edge cases are about proving equivalence. For the page index, that means negative `rowIndex`, where C# integer division truncates toward zero just as `Math.Truncate` does. A zero `PageSize` would throw the same divide-by-zero before and after. For the command item, the empty sequence should return null, and an exception in the lookup should still fall to the catch. The rendered `onkeypress` attribute must contain the same text as before, and the registered script strings and keys must be byte-identical.

Tests should pin down the observable outputs rather than the names. The `onkeypress` attribute for a string bound or template column should carry "Contains", and other column types should carry "EqualTo". `CurrentPageIndex` should come out as 2 for row 120 with page size 50, 0 for -1, and 0 for a row on the first page. The default-filter script should be registered only when the property is true. The command-item accessor should return null when no command item exists. If these pass unchanged, the cleanup is sound.